When Musa takes repeated hits, the red damage overlay fade misbehaves. Each hit seems to start another fade on top of the one already running. The fade also never ends once the HP bar is empty. Every stretch of damage should drive one fade, and that fade should stop when health reaches zero.

Right now, whenever damage lands, the code turns on textureDamaged if it is off, and then starts damageTextureAlpha(3.0f) no matter what. A second hit during an active effect therefore launches another coroutine. Several loops end up writing textureDamaged.alpha and toggling bDown at once, so the pulse stutters. I will start the coroutine only in the branch that first turns the texture on. While textureDamaged.enabled is true, one loop is already running and later hits add nothing. The alternative is to keep a coroutine handle and restart it on every hit, but the enabled flag already serves as the guard.

The second problem is the loop condition, fsHpBar.fillAmount >= 0.0f. The fill probably never drops below zero, so that condition stays true even when the bar is empty. I will make it strictly greater than zero so the loop exits once health runs out. I still need to check that whatever follows the loop turns textureDamaged back off. If it does not, the guard would stop all later fades from starting. A test should cover two things: repeated hits run only one fade, and the fade finishes at zero HP.